The rewards tests cover redeeming a postcard from the lobby's stage and its share window. They do not cover the postcard window's full-screen view. A player can expand the redeemed postcard to fill the screen over a dark overlay, then tap the overlay to put it back in the window. Nothing checks that this round trip works in the test harness. A regression there would go unnoticed, so the tests should confirm both directions.

The existing tests in this class reach the lobby through ToLobby, tap StageView to open the HighStakesCardSelectView bet window, and open the postcard with BDViewPostcardHighStakes. In the harness the HighStakesPostcardView prefab now carries a PostcardAnimator. Its postcard is the window's postcardView and its PostcardParent is that view's current parent. It also has a fullscreenOverlay, hidden at first, and two BDFullscreenPostcard buttons, one to open full screen and one on the overlay to close it. The new test records the postcard's original parent. It taps the full-screen button and checks that the postcard is reparented to WindowController.GetCanvas() and that the overlay is active in the hierarchy. It then taps the overlay and checks that the postcard is back under its original parent and the overlay's own active flag is off.

The tricky part is the second tap. Both buttons are BDFullscreenPostcard, so a plain Play.Tap("BDFullscreenPostcard") would be ambiguous. I collect the active instances with EngineHost.FindAll, find the overlay's index, and tap by "#index", which is probably how the harness picks the nth match. The filter must use activeInHierarchy, because the overlay is hidden until the first tap. This needs System.Linq. The file's header comment should also mention the full-screen view.